When the procedure that closes open multi-admit records runs without a doctor filter, it skips every record that has a doctor assigned. The other filters, such as users, treat a missing list as "no filter". A missing doctor list should likewise apply to all doctors, so that records are not silently left open.

In both queries of this migration's procedure, the doctor condition is `DoctorID IS NULL OR DoctorID IN (SELECT value FROM STRING_SPLIT(@DoctorIds, ','))`. When `@DoctorIds` is NULL, I expect the STRING_SPLIT subquery to return no rows, so the IN test can never be true. Only rows with a NULL `DoctorID` get through. The user filter right below already guards itself with `@UserIds IS NULL OR ...`, and the doctor filter has no such guard. That looks like the cause.

I'll put `@DoctorIds IS NULL` at the front of the doctor condition and keep the existing `DoctorID IS NULL` branch. That way rows with no doctor still match even when a list is passed, as they do today. The second query has the same predicate, so both places need the same fix. The insurer condition has the same unguarded shape, but I'm leaving it as it is for now and it still needs a look. An empty string, as opposed to NULL, still behaves as before, so callers should probably pass NULL for "all". A test should run the procedure with `@DoctorIds` NULL and confirm that rows with a non-NULL `DoctorID` are picked up. It should also pass a list and check that only those doctors, plus rows with a NULL `DoctorID`, are affected.